Replies to the CCA, CAX and CCD card commands build their status field through a card-status helper named for another product rather than this MAIS server's own lookup. They should use the server's own lookup so the code builds cleanly and clients get correct card status.

When the reply to a client's card command is built, the CCA and CAX branch asks RetrieveWELBETRACardStatus for the status with pass 1, and the CCD branch asks with pass 2, handing over Result. That status replaces "OK" in pOrigTransactData. The frame is the padded hex unit number, DeviceModel, the command, the status, pTimeHex, the card number from DevCurrentCardNo, and ControlM. The status helper carries another product's name. Its counterpart for this server is probably RetrieveMAISCardStatus, which takes the same pass number and Result. I could keep the old name alive as a wrapper, but that leaves the wrong name in the server. I would rather call the MAIS lookup directly in both branches.

The pass numbers must not change: 1 for CCA and CAX, 2 for CCD. The rest of the frame stays exactly as it is. I still need to search the module for other calls to the old helper name. A test should check that each command reaches the lookup with the right pass number and that the status lands between the command and the time field.